The boss test classes each carry their own private copies of the same helpers. These cover spawning a thing where `spawn` would place it, invoking an animation event by reflection, playing a boss intro, forcing the Idle decision, firing Kakyoin's emerald, reading the current music, and checking the victory screen. The copies have already drifted. The wait after a shot is one second in one class and half a second in another, and the music lookup reaches the sound manager in two different ways. I want one shared set of these moves that every test class uses. Each test should state the timing it actually relies on.

In this test class, the helpers sit at the top as private statics: `Spawn<T>`, the reflection-based `Send`, `Intro`, `Idle`, `Shoot`, `Bgm` and `Won`. BossTestsA has a block of the same seven helpers. BossTestsB has its own `Idle` and an inline intro. MenuTests keeps `Bgm` and `On<T>`. The copies are not truly identical. Here, `Shoot` waits one second after `AnimAttack(0)`, while BossTestsA waits half a second. `Bgm` here goes through `PersistentSingleton<SoundManager>.Instance`, but MenuTests uses `SoundManager.Instance`. Any fix to one copy has to be repeated by hand in the others, and the differences are easy to miss.

I'll split the helpers into two places. Moves that are specific to bosses go into a static `Boss` class: `Send`, `Intro`, `Idle`, `Shoot` and `Won`. Generic level helpers go onto the existing `Play` class: `Spawn<T>`, `On<T>` and `Bgm`. Each test file then brings in what it needs with `using static Boss;` and `using static Play;`. Call sites keep their short names, so the test bodies barely change. This class no longer needs `System` or `System.Reflection`, because only `Send` used them, and `Send` now lives in `Boss`. `System.Linq` stays in this file's usings, and it still needs a look whether anything here still uses it.

One option was a shared base class for the boss tests. I'm not taking it. Xunit test classes don't need a base class, and `Play` is already a static class that tests call directly. Static imports keep every helper a plain function, and they let MenuTests and CharacterTests share `Bgm`, `On` and `Spawn` without inheriting boss-specific behaviour.

The timing difference is the real edge case. If the shared `Shoot` used a single default wait, it would quietly change one suite's behaviour. A projectile that needed the full second to reach a boss at x=12 might not land in time. So `Shoot` takes the wait as a required argument. Every call site in this class passes `1f` and BossTestsA passes `0.5f`, which keeps each file's old timing and makes it visible where the call is made. `Intro`, by contrast, gets a default of 3.1 seconds, the value both A and this class used. BossTestsB can then pass 3.2 and keep its own setup.

For `Bgm`, I'm going with `SoundManager.Instance`, as MenuTests does. I'll check that it returns the same object as `PersistentSingleton<SoundManager>.Instance`. Otherwise the music assertions in the boss tests could start reading the wrong source. `Won`, `Send` and `Idle` move over unchanged. The helpers `Last`, `Active` and the dialogue-text reader stay local to this class, because nothing else shares them.

CharacterTests repeats the body of `Play.Level`, with two additions: it sets up the save between `Start` and `InitLevel`, and it spawns the dummy afterwards. I'll give `Play.Level` an optional `Action save` argument that runs at exactly that point. CharacterTests can then call `Play.Level(stage, character, save)` and `Play.Spawn<AITrainingDummy>(dummyX)`. The existing boss-test calls such as `Play.Level(19, 1)` stay valid because the new parameter defaults to null. No new tests are needed. The existing suites are the check, and each assertion that depends on a shot should still hold. Examples are the dummy at 494 and then 0, Sans at 800, the tank at 100, Giyuu's 480/44/474 sequence and Kira reaching 0, together with the `Won()` results. If any of these fails after the move, the helpers did not move faithfully.